On the admin job edit page, an effective duration like 2030-2-30 or 2030-13-01 passes the format check because it has the right digit pattern. These impossible dates should be refused with the same "请输入正确格式的有效期限" message before they reach saving.

Right now the check on txtEffective_Duration only tests the trimmed text against ^\d{4}-\d{1,2}-\d{1,2}$. Any month or day number of the right length passes. An invalid date such as month 13 or February 30 then probably fails or saves a wrong value later, when the text is converted. What is missing is a check that the text is a real calendar date, not just a pattern match.

The code already has a TryDateTime extension on strings. From its use here, it seems to return DateTime.MinValue when parsing fails. I'll keep the regex, so the yyyy-m-d shape is still enforced. I'll add a second check: if TryDateTime returns DateTime.MinValue, the same error message is set. I'm not swapping in DateTime.TryParse, because that would accept other formats.

Edge cases are leap days. 2028-2-29 should pass and 2030-2-29 should fail. A test should check that an invalid date is refused and a valid one like 2030-1-31 still saves.